The remoting proxy wrappers, REdgeClusterList among them, are full of casts that do nothing. They cast to IImplementable to reach Implementation on values whose own interface type already exposes it. They cast int parameters to int. They cast to object before null checks on interface-typed values. These casts make the generated wrappers hard to read and review, and they hide what each call actually unwraps. I want the proxies cleaned so that unwrapping, equality and argument forwarding read plainly, with exactly the same behaviour as today: the same null forwarding, the same equality semantics and the same marshalling onto the synchronizing thread.

REdgeClusterList holds an IEdgeClusterList impl and forwards members such as Clust and Count through Invoke when InvokeRequired is true. Implementation asks the wrapped object for its own Implementation, so nested proxies resolve to the innermost object. Equals compares those innermost implementations. The Clust setter and GetNormalsCenters unwrap proxy arguments before passing them on, forwarding null as null. Id and the indexer pass their int parameters straight through. In every case the code reaches Implementation by first casting to IImplementable, either with a direct cast or with "as".

That cast only makes sense if the interfaces involved do not already expose Implementation. The sibling proxies are getting the same treatment: RFace, RFaceChange and RFaceClusterList reach other.Implementation directly, the Mesh setters do the same, and the IMSPlugin proxy goes straight to Impl.Locals. So IEdgeClusterList, IDWORDTab, IMesh and ITab<IPoint3> probably all carry Implementation through an IImplementable base. Before relying on that, I still need to confirm that each of these interfaces really inherits it. Otherwise the simplified member access will not compile.

Given that, the casts are pure noise, and I want them gone without introducing any helper. I could add a shared unwrap helper, but the wrappers are uniform one-liners and a helper would only add another layer to read. The int casts on f, e and i are identity conversions, so dropping them cannot change overload resolution.

The null tests deserve care. Today they cast to object so that the check is a reference comparison. On an interface-typed or object-typed value, "== null" is already a reference test unless an operator is declared somewhere that applies. I should check that none of these interfaces picks one up. The ternaries keep their null checks, so null arguments still reach the wrapped object as null. Equals(object) still sends a non-IEdgeClusterList through "as", which yields null and returns false. One small improvement comes along with the cleanup. A non-null argument that does not implement IImplementable could previously make "as" produce null and throw a NullReferenceException. Once the interface itself guarantees Implementation, that path cannot arise. The comments in the sibling files that describe the object cast and that "as" failure will be stale afterwards and need a look.

The other proxies change in step, and any other generated wrapper still using the IImplementable cast pattern should get the same treatment so the generated code stays consistent. If these files come from a generator template, the template also needs the same edit so that a later regeneration does not reintroduce the casts. Whether a template exists still needs checking.

A test should pin down the behaviour that must not move. Two REdgeClusterList instances over the same impl but with different synchronizers compare equal. Equals(null) and Equals with an unrelated object return false. GetHashCode matches that of the innermost implementation. Setting Clust to null sets the underlying Clust to null, and setting it to an RDWORDTab stores the unwrapped table. GetNormalsCenters forwards unwrapped arguments and passes null ones as null. Id(f, e) and the indexer return exactly what the implementation returns for the same ints, both on and off the synchronizing thread.